The audit view model, and the asset details tab setup, are harder to read than they should be. Several local names are unclear or misleading: "isOffromOrDynamicCodeMode", "auditOnExpectedLocOldFind", "title", "ifText", "tText", "euAssetMoveType", and a misspelled "overiewPage". A newly created asset gets a bare numeric audit type, and some values go through throwaway temporaries or are cast twice. Please clean this up so each name says what the value means and intent is clear at a glance. Behaviour must stay exactly the same: same audits, same prompts, same tabs.

The view model works, but several locals make it hard to follow. In the code-processing path, the flag passed to `_barcodeMetadataFactory.CreateBarcodeMetadata` is called `isOffromOrDynamicCodeMode`. That name is unclear. What it actually holds is simple: `_auditMode == EAuditMode.Offline && auditType != EAuditType.Manual`. The comment above it already says it is true only for scanned codes in Offline mode. I'll call it `autoResolveType`, because the flag probably tells the factory whether to work out the barcode type itself instead of keeping the caller's choice. I still need to confirm that against the factory's parameter name.

In the permission handling, `auditOnExpectedLocOldFind` is set when the user refuses a move but the first rule result is `ExpectedLocationEquals`. When it is false, the asset is cleared and the method returns false. Together with `_auditAssetWithoutLocChange`, it also makes the location come from `asset.ExpectedLocation`. The "OldFind" suffix explains nothing, so `auditAtExpectedLocation` fits better. The rename must cover all three uses: the assignment, the early-return check, and the location choice. No condition changes.

The move-asset prompt is the worst case. `title` holds the asset's expected cost centre or location, `ifText` holds the currently selected one, and `tText` holds the asset's own "code / name". Those names suggest dialog title text, which these values are not. I'll use `currentValue`, `newValue` and `assetText`, and rename `euAssetMoveType` to `assetMoveType`. The one real risk is argument order in `DisplayMoveAssetAlert`. The values must still go in as move type, asset text, expected value, selected value. I'll keep the exact same order and only change the names.

The smaller items. `mode` and `organization` are temporaries that are assigned once and used once, so I'll inline them. In the RFID queue loop, `args` is already cast into `tag`, yet the call to `ProcessRfidTag` casts `args` again. Passing `tag` reads better and is the same value. The new asset's `AuditType = 1` is a magic number, so I'll write `(int)EAuditType.Manual` instead. That only preserves behaviour if `Manual` really has the value 1, so I have to check the enum before relying on it. It also makes sense: an asset created by hand in the UI is a manual audit. In the asset details view model, `overiewPage` is a typo. I'll fix it everywhere it appears in the tab setup for each `EAssetDetailsMode`.

I'm deliberately leaving other things alone. I won't extract a helper for the repeated "code / name" formatting, and I won't restructure the branches. This is meant to be a pure readability pass, so a reviewer should be able to check it by reading names, not logic. Any `nameof` or logging that refers to these locals also needs a look, though the logging I know of uses `tag.Data` and the cache count, which don't change.

For tests, the goal is to pin down unchanged behaviour. First, a manually added asset should have `AuditType` equal to `(int)EAuditType.Manual`, and that should equal the value it had before. Second, a refused location move with `ExpectedLocationEquals` and `_auditAssetWithoutLocChange` set should still audit at the expected location, and without that setting it should fall through as before. Third, the move alert should receive the expected value before the selected value. Fourth, scanned codes in Offline mode should pass true to the metadata factory, while manual selections pass false. The asset details tabs should keep their order in each mode.